When the calls are exported as a text file and the chosen name already exists, the file is replaced without any warning. Before saving over an existing file, the program should ask whether to overwrite it. Cancel should leave the old file alone, No should ask for a name again, and Yes should save.

Today the "miText" export probably takes whatever path the save dialog returns and writes it straight away. An earlier export, or any other file with that name, is then lost with no question asked. The fix is to check whether the chosen path exists and, if so, show the message "Do you want to overwrite this file?" with Yes, No and Cancel. Cancel stops the export and leaves the file as it was. No goes back to the file dialog so the user can pick a different name. Yes goes ahead and writes. I would make this a loop around the dialog rather than a single check, because No has to ask again. I also need to confirm that the file dialog and the message go through the `Gui` test hooks, so that `Gui.Files` and `Gui.Replies` can drive them from the queues.

The test writes "old" into calls.txt next to the run directory. First it answers Cancel and asserts the contents are still "old". Then it queues the same name twice with No followed by Yes. It asserts the overwrite question was asked three times in total and that the file now starts with "1", a tab and "2". That pins down both that No asks for a name again and that each attempt on the existing file asks the question. Whether other exports should ask the same thing still needs a look.